The code-behind handlers in the pipe series and fittings view hold the MainVM in a local called currentProductVM. That makes every check read as currentProductVM.CurrentProductVM.CurrentVariantVM, as though a product view model had a product view model inside it. Anyone reading the zeta value handlers is misled about which object is which. I want the local to be named for what it holds, the main view model, so these handlers read correctly and match the naming other views use. The handlers must behave exactly as they do now.

Three handlers in this view take the DataContext as a MainVM: the add-zeta-value-row click, the selection handler that sets SelectedZetaValueRow, and the DataGrid got-focus handler. Each stores it in a local called currentProductVM, so the chain reads currentProductVM.CurrentProductVM.CurrentVariantVM. That name is wrong, because the object is the main view model and its CurrentProductVM property is the product. The click handler makes it worse, since the cast result further down is also named after the product. The fix is to call the local mainVM. That is the name already used elsewhere in the project for the cast DataContext, for example in the general and balancing valve views.

I am only renaming. I could also clean up while I am here. The pattern-match branches check CurrentProductVM against null and then still use ?. on it, and the click handler uses a hard cast to PipeSeriesAndFittingsVariantVM, which the existing comment says throws for other variant types. Tidying either would change or blur behaviour, and that should not ride along with a pure rename. So I keep the null checks, the redundant ?., and the hard cast exactly as they are. This includes the early return when there is no product or variant. Only the identifier changes, in both the cast form and the `is MainVM` pattern form.

The same unclear-name problem shows up in sibling views: x, reLines, reduceDevice, reducerVariant, vari, hgig/wigi, and a redundant currentProductVm alias. I will rename those in the same pass so the convention holds across the views, and again change no logic. Because the names are local, nothing outside each method should be affected, but I still need a build to confirm there are no leftover references. For tests, the point to pin down is that behaviour does not change. Adding a zeta row still calls AddZetaValueRow on the current variant. Selecting a row still sets SelectedZetaValueRow. All handlers still do nothing when there is no product or variant.